When a segmented hexagonal fiber is set up with zero rings, only the first ring of segments is reset to the cladding index. The second ring keeps whatever index the user typed. All unused rings should match the surrounding silica, so that the field and propagation reflect the structure the user actually chose.

The loop over z runs from Seg_Core_Rings up to 2. It runs twice when there are no rings and once when there is one. On each pass, though, it computes the core-count bounds from Seg_Core_Rings rather than from z. With zero rings, both passes overwrite the same slots, those from findNumberOfCores(0) up to findNumberOfCores(1). The slots of the second ring are never touched. That is why the index entered for core 10 survives when Rings is 0. The fix is to use z and z + 1 as the bounds. Each pass then clears exactly one ring, ring z + 1. For one ring nothing changes, because z equals Seg_Core_Rings. The comment needs rewording to describe the per-ring pass.

A test should set Rings to 0, type non-cladding indices into core 3 (ring one) and core 10 (ring two), and check that both read back as 1.45. TaperedFiber still holds its old value inside the loop. That was already true and does not change here.